Bullet receivers that expect a ball, such as the ball-return receiver, the hold switch and the on/off block, should ignore a plain bullet that is not a player reflection ball. Today such a hit probably throws or misbehaves, so any non-ball projectile can break these blocks.

Each receiver assumes the bullet it gets is a PlayerReflectionBullet. In BallHitReturn, the ball goes straight into CorrectBallType and then has BallReturned subscribed to it. If the cast yields null, that probably dereferences null, and it may behave differently depending on onlyPlayerBalls. HoldSwitch only checks holding before it carries on treating the bullet as a ball. OnOffBlock casts with `as`, checks the trigger list and calls BlockTrigger with whatever the cast gave, possibly null. I guard at each receiver's entry point rather than filtering bullets before they reach IBulletReceiver. Other bullet types may legitimately hit these objects, and each receiver knows what it needs. Null-checking the ball in BallHitReturn before CorrectBallType covers both settings of onlyPlayerBalls. HoldSwitch returns early when the bullet has no PlayerReflectionBullet component. OnOffBlock returns when the cast is null.

A test should build a receiver with BallHitReturn and HoldSwitch, plus a bare Bullet subclass that is not a ball. It hits BallHitReturn with onlyPlayerBalls off and then on, hits HoldSwitch, and expects no exception. OnOffBlock gets the same guard. A matching test for it would be worth adding separately, since this one does not exercise it.